The replica width calculation misbehaves when the card is crowded by other work. It caps width at a parallelism count and ignores the replica's current slots. The replica should keep to its current width while parallelism is not kept, and grow toward the planned width only when it is.

Today ReplicaWidthSupported takes keptParallelism as an int and returns the smallest of supportedByMemory, plannedSlots and that count (floored at 1), with 1 as the overall minimum. The slots argument is accepted but never used. So the replica's current width plays no part. While the card is crowded, the result tracks whatever parallelism number is passed in, which can be wider than the replica is now or narrower than it. That is not what we mean by "do not widen".

I'll make keptParallelism a bool. When it is true, the cap is plannedSlots. When it is false, the cap is the smaller of slots and plannedSlots. Memory still bounds both cases, and the 1 floor stays. I prefer this to adding a new count parameter because the rule we want is a yes/no condition plus the current width, and slots is already passed in. Every caller has to change from an int to a bool, and I still need to check each one. Tests should cover these cases: kept gives min(memory, planned); not kept with slots below planned keeps slots; memory below both wins; slots of 0 still yields 1.